An estimate whose planner is set to plan by WBS does not report its WBS items as linked to planner tasks unless a separate stored flag happens to be set. The WBS, its reports and the planner then disagree about whether items are tied to tasks. Choosing the by-WBS planner should be enough for all of them to treat the WBS as linked, and removing the planner should undo that.

Today `GanttInWBS` only reads the stored "GanttInWBS" information value. An estimate with `GanttFeature` set to `EGantt.ByWBS` or `EGantt.ByWBSAndMinutes` can therefore answer false, even though that planner works by linking WBS items to its tasks through BoQKeyInGantt. The WBS, its reports and the planner all follow `GanttInWBS`, so they miss the links. I will have the getter also return true for either by-WBS mode, while still honouring the stored flag. That way older estimates that only carry the flag keep working. The setter still writes only the stored value, so setting false while the planner is by WBS will not turn the getter false. I need to check callers that rely on that.

The test opens a planner window with `EGantt.ByWBS` and asserts that `MatchingEstimate.GanttInWBS` is true. With no licence, it checks that the "Gantt task" menu item is not available, since the window hides it below the Small edition. It then invokes `RemoveGanttFeature` and asserts that `GanttInWBS` goes false. That also pins down that removing the feature clears both the mode and any stored flag. `RemoveGanttFeature` probably needs a look to confirm it does both.